When the ads config is loaded on iOS, an empty or missing value for IsFbTesting, IsFbPriority or IsAlternative throws, because those strings must be exactly "true" or "false". Android falls back to its defaults instead. iOS should behave the same way: a blank setting should take the built-in iOS default, and the splash load should not fail. The country-code lists on both platforms also keep surrounding spaces, so "US, IN" stores " IN" and it never matches a real country code. Stored codes should be trimmed.

In the iOS branch of PhoenixAdsModel, Is_FbTesting, Is_FbPriority and Is_Alternative are set through Convert.ToBoolean. That call accepts only "true" or "false" in any case, so an empty string in the stored config throws partway through loading. The Android branch goes through DefaultValues.Bool with a fallback instead. The existing comment even notes this mismatch. The country lists have their own problem. Both platforms split on commas and add the pieces they keep unchanged. The iOS side drops blank pieces by testing Trim() but still stores the untrimmed piece, so " IN" keeps its leading space and won't compare equal to "IN".

I'll route the three iOS booleans through DefaultValues.Bool, the same helper Android uses. For the fallback I'll pass Is_iOS_FbTesting, Is_iOS_FbPriority and Is_iOS_Alternative as lowercased strings, which are probably the built-in iOS defaults. I prefer this to wrapping Convert.ToBoolean in a try/catch because it reuses the existing fallback path and keeps the two branches parallel. How DefaultValues.Bool treats other non-boolean text, such as "1", still needs a look, but empty is the case that matters here. For the countries, I'll store Trim() of each piece on both platforms. I'll leave the blank filtering as it is: iOS drops blanks, while Android still keeps empty entries, which is a separate matter. The iOS comment about untrimmed pieces has to be updated to say pieces are trimmed.

The test should start a new process and store an iOS config whose IsFbPriority is "" and whose Google and Facebook country codes are blank. It should then run the device as iPhone, load SplashScene, and assert that Is_FbPriority is true, which is the built-in value. That pins down both the fallback and the no-throw behaviour. A trimming assertion on "US, IN" would also be worth adding.